Loading a disc's metadata file (bdmt_eng.xml) goes wrong when the disc description holds an abstract ahead of its table of contents. The read can fail to return at all, and the title names in the table of contents do not reliably come through. Metadata verification then stalls or reports a disc with missing titles. Such a file should read promptly, with every title name and the disc's language intact.

VerifyMetadata.LoadDiscLib reads a disc's metadata through DiscLibReader.Read, and the results come from DiscLib.GetDiscInfo. Given a description whose di:abstract comes before di:tableOfContents, the reader probably mishandles the step from the abstract element to the next sibling. It may wait for an element that never arrives, so the read never returns, or it may skip the table of contents. I still need to check how the description parser advances past the abstract's text node and end tag. The fix belongs in the reader's handling of description children, so that the abstract can sit before the table of contents. Special-casing that one file layout in LoadDiscLib would leave every other caller of the reader exposed.

The test has to cover both failure modes. The read runs on a Task with a 30-second Wait, so a hang fails the test with a clear message instead of freezing the run. That matches the guard I am putting on CreateAllAACSFile for the two-primary-CCI-loop case. After the read, the table of contents should hold exactly one entry, the single titleName with titleNumber 1. The language list should still contain "eng", which shows that parsing carries on correctly past the description. The file is written into a fresh TestProject directory, and that directory is deleted at the end, as in the earlier test.